Locked buttons in the panel UI sometimes get squeezed narrower after their first layout, so the label and lock glyph get clipped. A locked button should keep at least the width its label and lock glyph need, so players can still read why it is locked.

The sizing helpers here set button widths from the layout, but nothing remembers how wide a locked button was when it could show all of its content. A later layout, with the panel shrinking or siblings growing, can make it narrower and clip the label and the lock glyph. I want a helper that a GeometryChangedEvent callback can call. The caller keeps a slot for the first event. If the slot is empty, I store the event, but only while the button carries the ll-fit-probe class. That class marks a layout that measures the button's natural width. Any later event narrower than the stored width raises style.minWidth back to that width.

I pass the first event by ref so each button keeps its own baseline, with no dictionary on the static class. Measuring the text myself would be another route, but it would duplicate what layout already works out. A few edge cases follow. A first event that arrives without the probe class is not stored, so a later probed layout can still set the baseline. A wider or equal layout leaves minWidth alone. Setting minWidth fires one more geometry event at the restored width, and that event does not meet the narrower-than test, so it does not loop. The callers that add ll-fit-probe and register the callback still need a look. A test should confirm three things: a probe-less first event records nothing, a narrower later layout gets minWidth set to the first width, and a wider layout does not.